The business object files carry a long block of using directives for Neo and cyviRix.Prm namespaces that they do not need. DocumentLinkingDesktop's partial class also holds a hand-written row constructor that should come from the generated code instead. These files should compile cleanly with only the imports they actually use.

Today DocumentLinkingDesktop imports Neo.Core.Objects, Neo.Core.State, Neo.Core.Type, Neo.Framework.Util, cyviRix.Prm.Entity and the cyviRix.Prm.Core family, none of which the class body references. It also declares a public constructor taking a DataRow and an ObjectContext that only forwards to DocumentLinkingDesktopBase. Other business object files show the same import block. The generated code now probably emits the entity's row constructor itself, as the ViewObservationOrder pattern does with a protected internal one. If so, keeping a hand-written copy in the partial class would clash with it.

I'll cut the imports down to Neo, Neo.Core, Neo.Core.Util and Neo.Framework, and drop the constructor so the class only keeps its attributes and base type. The risk is that if no other partial part supplies the (DataRow, ObjectContext) constructor, the class gets an implicit parameterless one. That would fail unless the base has a parameterless constructor, so I still need to confirm the generated part declares it. The build is the test. I also want to check that any factory creating DocumentLinkingDesktop from a row can still reach the constructor, since protected internal is narrower than public.